The screenshot capture coroutine always tells its callback that the capture succeeded, even when an exception was caught during it. It also leaves a temporary render texture behind on each capture through that path. Callers need an honest success flag, and repeated captures should not pile up render textures.

Right now, after WaitForEndOfFrame, the coroutine captures inside a try block. Any exception goes to the catch, and then it calls callback(true, MostRecentThumbnail) no matter what happened. A caller can't tell a failed capture from a good one, and it probably ends up using a stale or missing thumbnail. I'll add a local flag that starts false and is set to true only as the last statement of the try block, after the cameras are re-enabled. The callback then receives that flag. I'm not rethrowing or putting the callback inside the try, because callers still need to be called back on failure. If the try throws partway, the flag stays false.

Separately, in the render-texture branch, rt is read into tex and RenderTexture.active is restored, but rt is never released. That leaks a render texture per capture. I'll destroy rt right after restoring the active texture, once it is no longer needed. A test should force an exception during capture and check that the callback gets false. It should also check that the normal path reports true.